When an order holds large figures, the printed request is unreadable. For example, prices run into thousands, sums reach six figures, or quantities are in the hundreds. The numeric columns have fixed widths, so wide numbers are cut short or run into the next column. Every column of every row should print in full, with only the product name giving way when space runs out. This matters because the printout is sent to suppliers, and a clipped price or sum cannot be read.

Today RepOrder places columns at hard-coded left edges in ColLeft, and DrawLine shortens every cell to the gap between two edges minus a small margin. Those edges were chosen for small numbers. Text like "144,000.00" in Сумма or "1,890.40" in Цена does not fit its slot. The order number and the quantity columns are also tight once they pass two or three digits. The real fix is to size columns from the data. Before laying out a page, I measure the header and every report row with MeasureString and give each column its widest cell plus a gap. Наименование gets whatever remains of the margin width. Only the name gets truncated, so the numbers always print intact. I would rather do that than just widen the constants, because wider constants would fail again at the next order of magnitude. The last column's gap can sit past the right margin.

The current print test builds an order from two small-price rows and checks the 1,181.00 total. That exercises none of this. I'll extend the seeded SQL with a saved order: a thousand-priced product with a 13,232.80 sum, and a 120-unit line at 144,000.00. Then I add one price row through the UI and print. The test should pin down three full rows in order, with thousands separators and three-decimal weights, and the total Итого: 157,712.80 руб. Those digits must come out unbroken in the printed text.